In the message dialog constructor, the two arrays that split a button set into its primary result and its secondary results are named `ordered` and `preferred`. Neither name says what the array holds. `preferred` holds the non-default buttons, which is nearly the opposite of what the name suggests. Anyone reading the Esc mapping, the default fallback or the button layout has to look back at the comment to decode them. The names should state each array's role directly, and the dialog's behaviour must stay exactly the same.

Right now the switch on `buttons` returns a pair of arrays. The first holds the primary result, such as OK for OKCancel or Yes for YesNo, and that one gets the "PrimaryButton" style, is the fallback default and is added last so it sits rightmost. The second holds everything else. Its first entry becomes `cancelResult`, which drives Esc and the title-bar X. Calling these `ordered` and `preferred` is misleading, especially `preferred` for the buttons that are deliberately not preferred. That is why the comment above the switch has to explain them. The other comments already say "primary" and "secondary" when they describe the layout and the Esc rule, so the code and its prose disagree.

I'll rename the pair to `primary` and `secondary` everywhere it is used: the `cancelResult` choice, the check that `defaultResult` belongs to the set, the fallback to the primary default, the order of the button loop, and the style check. With the new names the first half of the old comment is redundant. I'll cut it down to the one non-obvious fact: in YesNoCancel, Cancel comes before No among the secondary results so that Esc means Cancel. I considered a named tuple or a small record, but that adds structure for a purely cosmetic problem. Local names are enough.

Nothing changes in behaviour. The switch arms, the concatenation order, and the conditions for IsDefault and IsCancel all stay as they are. Existing dialog tests, if there are any, should still pass. The cases worth pinning down are that Esc in YesNoCancel returns Cancel, that X on YesNo returns No, that an out-of-set default falls back to the primary button, and that the primary button is added last.